The member-writing code keeps its own private helper for reading a field or property value by reflection. RecDBAccess.InsertOrReplace inlines the same logic. The two copies can drift apart. There should be one shared way to read a member's value, used both by the change check when writing a member and by the generic row writer, so they always agree.

Right now the member write compares each column of the latest stored record with the incoming object. It skips start_date, end_date_work and columns starting with "user_". For the rest it finds the member with RecDBAccess.Member and reads both values through a private static Value helper in this class. RecDBAccess.InsertOrReplace does the same FieldInfo/PropertyInfo branching inline. If one copy ever changes, for example in how properties are read, the change check could disagree with what actually gets written. I'd rather not patch one copy and leave the other, and a second private helper elsewhere would just repeat the problem.

So I'll move the helper into RecDBAccess as a public static method next to Member, have InsertOrReplace call it, and have this file call RecDBAccess.Value. Then I delete the private one. Behaviour should stay the same, and it only holds as long as Member returns a FieldInfo or a PropertyInfo, as both copies assume today. A test project's using RecDB.DB probably becomes unneeded and can be tidied. Tests should pin down that writing an unchanged member still leaves the changed flag false, and that changing a non-skipped column sets it to true.